The profile API client has two problems. First, when a gateway answers an account call with an HTML error page instead of the JSON envelope, the call throws instead of reporting failure. It should return null, the same as when nothing is listening. Second, calling AddToken again after logging in as a different user leaves the old token in place. The new token should replace the old one, so requests act for the newest user.

Right now ParseResponse handles an error status with a body by running Regex.Unescape over the raw text and passing the result to JsonConvert. A body that is not JSON, such as a proxy's 502 page, makes JsonConvert throw, so callers get an exception where they expect a null envelope. The unescape step is also doubtful. It turns backslash sequences into real characters before parsing, which can corrupt valid JSON that contains escaped quotes. JsonConvert already decodes escapes itself. I'll drop the unescape and the Regex import, parse the raw content, and catch JsonException to return null. That keeps the "no usable envelope" case the same as "no body". I'm only catching JsonException, not every exception, so unrelated faults still surface. I'll also update the header comment to say the call can return null.

AddToken calls AddDefaultHeader on the RestClient. A second call probably adds a second Authorization header next to the first, so the server may see the stale token. Calling RemoveToken first makes replacement explicit and reuses the existing path. The tests need to check two things. A local WebApplication that answers /users/login with a 502 HTML page should make LoginUserAsync return null. Registering two users and calling AddToken for each should make GetUserInfoAsync report the second username.